The share helper's field holding the suffix appended to YouTube links is spelled `codetoPreview`, which breaks the camel-case convention used elsewhere in the Android project. It should follow that convention, so the name reads cleanly and matches the other naming fixes going in alongside it.

The private string field holds "&feature=share" and is only read in one place: when the link is non-empty and contains "youtube" (case-insensitive via ToLower), `string.Format` appends it to the link before the Open Graph title and description are set. The problem is purely the lowercase "t" in `codetoPreview`. I'm renaming it to `codeToPreview` as part of a sweep that also fixes names like `BeaconsToshow`, `creteUserModel`, `nfButton` and `wifiList` elsewhere.

Since the field is private, a rename here is enough and needs no change outside the class. I'll still search for any other reference to the old spelling, because a missed one would fail to compile. I'm leaving the value and the odd `string.Format(link + "{0}", …)` construction alone so behaviour stays identical. No new test is needed: a successful build, and YouTube links still getting "&feature=share" appended, is the check.